The loader in NorneRel.Data that merges public_data and private_data entries names its loop variables current, current2, text and text2. These names say nothing about which dictionary an entry comes from, so the two nearly identical loops are easy to confuse when reading or editing. The variables should have descriptive names, and behaviour must not change.

Both loops do the same work. Each walks a dictionary of string keys to object values and turns a null value into string.Empty, or otherwise uses ToString(). It then calls Set with the key and that string. When Set returns false, the key is new: the loop calls Add and records the key in publicDataList or privateDataList. The only differences are the source dictionary and the list that gets the key. With names like current2 and text2, a mix-up such as adding a private key to the public list would be hard to spot. Naming the variables publicEntry/publicValue and privateEntry/privateValue makes each loop state which side it handles.

I am keeping this to a rename and not folding the loops into a shared helper that takes the dictionary and target list. Other files are getting the same rename-only cleanup, and a helper would change the structure when the aim is readability. The null checks, the Set-then-Add order and the list bookkeeping stay exactly as they are. I need to check that the new names do not shadow any field or local in the enclosing method. Existing tests should pass unchanged. A useful test would load data with null values and with keys that already exist, then check the stored values and the contents of both lists.